Extra-hours and absence calculations are coming out wrong in three situations. When an employee has several movements before the start of the entry tolerance window, or several after the end of the exit window, the tolerance is subtracted from the extra hours once per movement, not once per day, so extra hours are understated. When monthly lateness lands exactly on the configured maximum, the full-day absence is not added. Half holidays are skipped entirely even though the employee still works part of the day. All three results should be corrected.

In the extra-hours adjustment, for employees with a schedule and positive tsExtraHours, I loop over todayMoviments. Every movement at or before StartEntryHourDate subtracts the entry tolerance (EntryHourDate − StartEntryHourDate), and every movement at or after StopExitHourDate subtracts the exit tolerance (StopExitHourDate − ExitHourDate). The tolerance is a single allowance per day, so two early punches remove it twice. I'll keep the loop and add two local flags so each tolerance is taken off at most once. That is less intrusive than picking the first or last movement, because the ordering of the rows isn't guaranteed by anything I rely on here. A test should feed two movements before the start window and two after the stop window, and expect each tolerance deducted exactly once.

In the late-absence logic with AddFullDayAbsenceOnMaxLate, the check is totalLateMinutes − lateTime.TotalMinutes < MaxLateMonth. The case where the earlier total equals MaxLateMonth should also add the fault, so I change the comparison to <=. A boundary test with the value exactly equal to MaxLateMonth pins this down.

In the absence routine, holidays return early unless HolidayAsNormalDayIfEmployeeHasSchedule applies. That also drops half holidays, where the schedule still counts for part of the day. Adding !halfHoliday to that guard lets half-holiday days continue to the later checks for Isento, vacations and empty movements. halfHoliday already exists in scope, but I should still check how schedule and expected hours treat half holidays further down. Otherwise absences could be computed against a full day, which a test on a half holiday with missing movements would catch.